The test fixture that fakes the host application for the program manager tests stubs much more of the host than the code under test needs. It builds a full robot controller fake with empty joints, tools, bases and configurations. It exposes that controller and the robot executor to tests. It gives the robot component an empty property set, a validity flag, a null root node and no robot, and it marks every fake program as non-public. This extra surface hides what the provider really depends on. I want a lean fixture that fakes only what the tests actually exercise, so that any new dependency on the host shows up clearly.

Today the fixture's robot executor answers `get_Controller` with a separate `AutoFake<IRobotController>` whose name is "Robot", with empty joint, external joint, tool, base and configuration lists and identity matrices for the base and tool centre point. The executor and controller are kept as the public `Executor` and `Controller` properties. The component is built from `Properties(new Dictionary<string, IProperty>())` and then given a name, `get_IsValid`, its behaviors, a null `get_RootNode` and a null `GetRobot`. Each program fake also answers `get_IsPublic` with false. All of this reads like scaffolding for reading robot properties, building kinematics and filtering programs by visibility.

The code under test probably no longer reaches into the controller, the component's properties, its root node, `GetRobot` or a program's public flag, likely because of the other files that change alongside this one. Keeping stubs for those calls keeps a false picture of the provider's dependencies. It also quietly satisfies calls that should now be noticed. So I want the robot executor to stop offering a controller and the component to offer only its name and its behaviors, with `krlExecutor` still the one behavior. Program fakes keep their name, system flag, validity, executor and main routine, but not `get_IsPublic`. I prefer deleting these to keeping them "just in case". The point of the fixture is to document the contract, and a stub nobody reads is noise.

The part that needs care is what `HostFake` and `AutoFake` do when something calls a member that is not configured. If they throw, any remaining caller of `get_Controller`, `get_IsValid`, `get_RootNode`, `GetRobot` or `get_IsPublic` will now fail. I want that, but I have to check that no production path still relies on them. Tests that read `fixture.Controller` or `fixture.Executor` have to stop doing so. I also need to check whether `Properties` still has other callers in the fixture, or whether it becomes dead code to remove too. The component is still declared before the executor members capture it, and that ordering stays as it is.

For verification, the existing program manager tests should pass against the slimmer fixture without change, apart from those that used the removed properties. If a test still depends on the controller or on component properties, I should rewrite it around the provider's observable behavior instead of restoring the stub.